Securit, RS and Handler assays each handle pricing, searching and report export on their own, so the behaviour drifts between them. These three estimate kinds should price their lines from their price lists the same way. A save should be refused when any line has no price. Their search and PDF report should behave consistently.

Right now SecuritAssay is a plain BaseEntity. It has Date, CustomerId, AssayStatusId, SecuritPriceListId, TotalPrice, Items and Products, and there is no common contract that a shared service could constrain on. I am moving the pricing, search and report code into a generic AlometalAssayService whose T1 must be a BaseEntity and an IAlometalAssay. So SecuritAssay has to implement that interface, and RSAssay and HandlerAssay get the same treatment. The interface probably includes ShipmentCostId and AdditionalCostId, because some other assay kinds carry those. These three lines carry no shipment or additional cost, so I implement both members explicitly and return null. That keeps them off the public surface and out of mapping. Adding real nullable properties with setters would only invite EF columns and mapping noise. The old summary comment can go, since the service now documents the pricing.

Tests should check the following. A Securit save computes TotalPrice from unit price × area × count plus product price × quantity. A line whose unit is missing from the price list refuses the save. Search filters by customer, status and dates. ExportReport returns a file.